The bedGraph reader fails on Wiggle files. When a file switches to fixedStep or variableStep sections, those lines are not understood. Users want to load Wiggle data the same way as bedGraph, with each value delivered as a 0-based interval to the existing handler.

Today the reader walks the input line by line. It reports a header through handler.GotHeader, splits every other line on spaces or tabs, and parses start, end and value. A Wiggle declaration such as "fixedStep chrom=… start=… step=…" does not match that layout, and neither do the single-value or position-value lines after it, so a Wiggle file cannot be read. The project already references Qualara.BrowserExtensibleData, whose WigReader understands both step formats. I would rather hand the stream to it than write a second parser here. When I meet the first fixedStep or variableStep line, I put that line back in front of reader.ReadToEnd() and pass the whole text to WigReader, then stop the bedGraph loop. Everything before that point, such as the header, is still handled by the existing code.

WigReader is 1-based, so I subtract one from each Start. I also subtract one from End, on the assumption that its End uses the same origin; I need to check how it defines End before I trust that. Each section's Key becomes the chromosome passed to handler.GotLine. The cancellation token should still be honoured inside the loop. Tests should cover a fixedStep file and a variableStep file, check the chromosome and the exact 0-based start and end for a known step and span, and check that cancelling partway stops any further lines from being delivered.